A public API test that sets up files for a request builds the upload and download folders with an empty first argument and "AMS_SYSTEM" in second place. The path helpers are probably being called with their arguments in the wrong slots. The paths should match the real layout so the test checks what production would actually read.

The test creates an ApplicationRequest and calls FileShareHelper.GetAppUploadPath and GetDownloadPath with "" first, "AMS_SYSTEM" second, then the request name and ID. It writes setup.msi, readme.txt and packaged.msi into the folders that come back. The helpers probably take a system or database name first and a company or tenant name second. If so, "AMS_SYSTEM" sits in the wrong slot and the first segment is empty. The files would then land in a folder the API never reads, and the test would prove little. I still need to check the parameter names on both helpers to confirm this.

The fix is to pass "AMS_SYSTEM" first and a real company name, "Contoso", second, for both calls, so upload and download stay under the same root. I could fall back to whatever name the environment provides, but a fixed name keeps the test predictable. It also needs a look whether "Contoso" must exist in the test setup, or whether the helper creates the folders. The test should confirm that the file-listing endpoint returns exactly these three files, in their upload and download groups.